When the GPv3 server sends initial parameters or a parameter update, the OnInitialization and OnParametersUpdate listeners run on whatever thread socket.io happens to use. Listeners such as the menu's code touch Unity state, so they should run on the main thread, between frames. The test for parameter updates should check this.

Today the "parameter@initialize" and "parameter@update" handlers run directly inside socketClient.On. socket.io calls them on its own thread, so the parameter store is written and OnInitialization and OnParametersUpdate are invoked off the main thread. The menu's Update writes parameters back on the main thread, so the two can race, and Unity objects may be touched from a background thread. I plan to capture SynchronizationContext.Current when the handlers are registered and Post each handler body to it. That way the work lands between frames and not partway through Update. Posting costs up to a frame of latency. That is acceptable, and it avoids locking inside the parameter store. The action handlers stay as they are for now.

For the test, I add a listener to both events that records Environment.CurrentManagedThreadId. After "update rotationSpeed 12", it asserts exactly two entries, both equal to the test's own thread id. That covers one initialization and one update. The listener has to be removed in finally so it doesn't leak into other tests.